In the block that loads the SMS and mail settings from the SMS_API table, the DataTable is held in a variable named c_Dt1. The name says nothing about what the table contains. Rename it so anyone reading the block knows at once that it holds the SMS/mail configuration row. Behavior must not change.

This block runs "Select * from  SMS_API" through Database.ExecuteTextDataTable. When the result has at least one row, it copies smtp_name, portno, email_add, pwd1 and AbsentStat from the first row into static fields on Database. AbsentStat is parsed with int.Parse. Any exception is swallowed by an empty catch. The only issue is the name c_Dt1. It is unclear, and it reads like a generic scratch table, which makes the block harder to follow. I'll rename it to smsSettings, which describes the row's contents.

The variable is local to the try block, so the rename has no effect outside it. Nothing else in the file or project needs updating. I'll keep the query text, the column names, the Trim calls, the int.Parse and the empty catch exactly as they are. Tightening error handling or parsing would be a separate behavioral change, and it does not belong in a rename. No new test is needed. At most, confirm that the settings still load the same values afterward.